Several test classes each give themselves a private Resources folder by hand. Each one saves Application.dataPath, points it at a fresh temp folder, writes JSON assets there with single quotes turned into double quotes, and then restores the path and deletes the folder on dispose. The views tests, startup tests, graphics tests, HUD tests and dialogs tests all repeat this same block. It should live in one place, so every test gets the same setup and cleanup and a fix only has to be made once.

Right now LibViewsTests keeps mOldDataPath and mDataPath, a temp folder named "viewtest-" plus a GUID. The constructor sets Application.dataPath to that folder. Dispose puts the old path back and deletes the folder recursively. Write joins the folder with "Resources", creates the directories and writes the JSON with quotes swapped. One test also builds the same path by hand so it can delete "view/base/descriptor.txt" partway through. The startup and graphics test classes have near-identical copies that differ only in the folder prefix. LibDialogsTests is a little different: it writes prefab files line by line with WriteAllLines instead of as JSON text.

I'll pull all of this into a small disposable helper. Constructing it swaps the data path, disposing it restores the path and deletes the folder, and it has a Write method for JSON. I'm also giving it a method that returns the full file path with its folder already created. The file-deleting test needs that path, and so does the dialogs prefab writer. A base test class would also work, but these classes already implement IDisposable and take fixtures in different ways, and LibHudTests only sets up resources lazily inside Views(). A field they own fits all of them better than inheritance.

Timing is the edge case to watch. When the helper is a field initializer, it swaps the data path before the constructor body runs. That means before Context.Init and the singleton rebuilds, which matches what the views test already does. In LibDialogsTests the swap used to happen later in the constructor, so I need to check that nothing earlier in that constructor depends on the old path. LibHudTests has to guard Dispose with a null check, because Views() may never be called. The existing tests already exercise the Resources loading, so they should pass unchanged, and the folder should be gone after each one.